A canister that is already loaded in the flamethrower can be loaded again by clicking it. Releasing the trigger with 3 or less left also keeps re-running the empty-and-drop sequence while the drop animation is still playing. Each load and each drop should happen only once.

In Control_Flame, the raycast hit on the canister (matched by name against sarzer) plays the "sarzerGore" animation whenever anim_run is false. Nothing checks whether the canister is already seated, so a click after the animation ends loads it again. I add a check on sarzer_gore, which probably tracks the loaded state; I still need to confirm where it is set and cleared. On the trigger release, the condition is `t <= 3 || t < 0 && !anim_run`. Because && binds tighter than ||, this reads as `t <= 3 || (t < 0 && !anim_run)`. Any t of 3 or less therefore passes no matter what anim_run is, and the reset runs again during the drop.

I parenthesize the || so that anim_run guards both cases. `t < 0` already falls under `t <= 3`, but I keep it to leave the change small. A test should check three things. Clicking a loaded canister does not replay "sarzerGore". Releasing the trigger with t at 3 or below while anim_run is true does not reset t or hide Green5. The same release with anim_run false still empties the gauge.